The shareholder form crashes in two situations. One is saving when the investment ratio box holds text that is not a number, such as an empty field or letters. The other is clicking or formatting the grid's header row. Non-numeric ratios should get the same "must be greater than 0" message as zero or negative ratios, and header interactions should do nothing.

Validation currently calls double.Parse on the trimmed text of InvestmentRatioTextBox. Blank or non-numeric input throws a FormatException before the existing RATIO <= 0 check can show "股东股份所占比例应大于0！". I'll switch to double.TryParse and treat a failed parse the same as a non-positive value. That reuses the existing message and return false, so the user gets one consistent prompt and no extra branch is needed. Using a try/catch would also work, but it is heavier and would spread the error handling around. One thing TryParse still accepts is culture-formatted numbers, and that matches what Parse accepted before.

In Gdv_GdFqr_CellContentClick and Gdv_GdFqr_CellFormatting, e.RowIndex or e.ColumnIndex can be -1 for header cells. Indexing Columns[e.ColumnIndex] or Rows[i].Cells[j] with -1 throws. An early return when either index is negative fixes both handlers. Tests should cover: an empty, an alphabetic, a zero and a negative ratio, each rejected with the message; a valid positive ratio passing; and header clicks and header formatting raising no exception.